The pulsing move prompt and its drop shadow do not fade with the screen's transition. They seem to stay solid and then vanish, while the rest of the screen fades out smoothly. The prompt should fade in and out along with the screen.

In this branch of Draw, the moveString and its shadow use colours built from float channels (0f and 1f) with TransitionAlpha as the fourth argument. TransitionAlpha is probably on the 0–255 byte scale used by the screen transitions. Passed to the float constructor, it is read as a 0–1 value, so any alpha of 1 or more clamps to fully opaque. The prompt only disappears once the alpha reaches 0. That would account for the described symptom: no gradual fade.

I could divide TransitionAlpha by 255 and keep the float overload, but the screen's other colours use the byte-scale constructors, so I'll switch both colours to integer channels: 0,0,0 for the shadow and 255,255,255 for the text. Everything else in those calls stays as it is, including position, origin and the pulsate - 0.2f scale. A test should check that the prompt's alpha tracks TransitionAlpha partway through a transition, not only at its ends. Other screens that mix float channels with TransitionAlpha probably need the same check.